Building the work-time report's driver parameters breaks when the checked-driver list is not exactly a List<object>. Every checked driver should still become DriverId0, DriverId1 and so on, in order, so the report filters on exactly the chosen drivers.

Right now the code casts the result of driversComboBoxEdit.Properties.Items.GetCheckedValues() to List<object> and then projects it with Select. A running counter i names each item DriverIdN, and each value is cast to int as a ParameterType.String parameter. The List<object> cast ties the code to one concrete collection type. If GetCheckedValues returns some other enumerable, which is probably the case now, the cast fails, either at compile time or at run time. I will drop the cast and call Select directly on the returned sequence. Select only needs an enumerable, so nothing here depends on List.

The same cast appears at several other GetCheckedValues call sites, for objects, zones, zone groups and drivers. All of them need the same edit, or one report still breaks. The counter i only works if the sequence is enumerated once. AddRange does enumerate it once, so the numbering stays DriverId0, DriverId1 and so on, even if the sequence is lazy.

A test should check drivers 7 and 12 and assert that the result is DriverId0 = 7 and DriverId1 = 12. It should also confirm that an empty selection adds no parameters.